The property-grid type converters for string lists and color lists do not work in the text direction. They report the wrong convertible types, and passing something they do not handle fails instead of falling back. Custom colors also cannot be written to text and read back. The lists should convert to text and return unchanged.

In both ListConverter and ColorsConverter, CanConvertTo compares the destination type against the array type (string[] or Color[]) when it should compare against string. Its fallback calls base.CanConvertFrom rather than base.CanConvertTo. In ConvertTo, anything not handled goes to base.ConvertFrom, which ignores destinationType and probably throws for a string value. I will have CanConvertTo accept string and delegate to base.CanConvertTo, and have ConvertTo fall back to base.ConvertTo with the destination type. Passing a plain string to ListConverter should then come back as the same text rather than failing.

ColorsConverter writes each color with Color.Name. For a color built from ARGB values, that name is probably not something the parsing side can read back. ColorTranslator.ToHtml gives a known name for named colors and a hex form for others, so it should round-trip. I still need to check what ConvertFrom uses to parse. The test should round-trip Red plus a custom RGB color. It should compare the custom one by ToArgb, because a parsed color need not equal the original color value.